When the user applies the accepted ECAD changes, the view model gives listeners no signal that the write into the design is starting or has ended. Views or hosts can't react to the apply phase, for example by blocking input or showing progress. They need both a start notification and a reliable end notification, even when applying fails.

Today the apply path builds the data object with DefinedMbaPcbPaths and DefinedPcbVariants. It then calls userActionService.ApplyChanges with the accepted and not-accepted ChangeData lists, and afterwards checks the connection again because applying can take a while. The view model already exposes plain EventHandler events such as PullStarted and NewEcadActivity. Nothing brackets the ApplyChanges call itself, so subscribers can't tell when the design is being modified.

I'll add two EventHandler events next to the existing ones, following the same pattern of raising with EventArgs.Empty through a null-conditional invoke. The start event fires right before ApplyChanges. The done event fires in a finally block, so an exception from ApplyChanges still releases whatever a subscriber set up. That matters because a stuck "busy" state would be worse than no signal at all. I'm not catching the exception, so it propagates as before.

A test should check that the events fire in order around ApplyChanges, and that the done event still fires when ApplyChanges throws. Which views subscribe is a separate concern that still needs a look.